On the check record edit page, saving a record does not refresh the form from what was just stored. The item boxes can come back without their values, and the page's script builds the hidden item string from those boxes. So a second save on the same page, for example only to change the result, can overwrite the stored check items with blanks. After any save, add or update, the page should show the record exactly as stored, so that saving again keeps the items unless the user changes them.

I think the cause is in the save handler. It inserts or updates the record, catches and rethrows errors, and then leaves the page as the postback built it. It never reloads the record by `this.id`. The item inputs named `tb` (`r1`, `r2`, `r3` and so on) are probably filled only when the page first loads the record, so after a postback they do not reliably hold the stored values. The client-side gather() reads those boxes, writes an empty one as `''`, joins the values with semicolons and puts the result into `hd`. A later save then sends whatever the boxes hold, not what the database holds.

My fix is to call `show(this.id)` at the end of the save path, after the try/catch, so the page renders the stored record. Another option is to keep the posted `hd` and set each box from it on the server. That would only repeat the input back. Reloading from storage gives one source of truth and also picks up any normalisation the save does. `show` is probably the same routine the GET path uses to fill the form, so the two views should match. One thing to check is that `this.id` is set after an insert as well, because the test expects a second save on the same page to say 更新成功 rather than add another record.

The existing test hid the problem. Its second save on the saved page sent a hand-written `hd` value and did not use what the page showed, so it never saw blank boxes. I'm changing the test to do what a browser does. A local `Gather` helper copies gather(): it reads each `tb` input's value and maps a missing or empty value to `''`. The second save then uses `Gather(saved)` with a new result, 复查. The `Save` helper now also sends `tb_doctor`, so the doctor is in the record and shown from the start.

The test should pin down two things. First, right after the add, `r1`, `r3` and `r2` hold "", "v3" and "v2", which is the stored order behind `'';v3;v2`. Second, in the edit flow, an update with `5'10;w3;v2` is followed by a save of only the result `<B超>未见异常`, using the gathered values. Reloading the page must still give `5'10`, `v2`, `w3` and that result. This checks that an apostrophe value and an empty item both survive a round trip through the boxes.

Edge cases: an empty item has to stay `''` in the gathered string so positions stay aligned, and the helper handles a null or empty attribute the same way. Validation failures such as an empty date, a bad format or a date out of range probably end before the new call or rethrow. I should confirm that those messages still show and that the user's input is not replaced.